The receiver parameters of the small collection extension methods have vague names: `item` for a collection in `IsNullOrEmpty`, a bare `o` in `AddRange`, and `item` again for a dictionary in `Upsert`. Readers have to check the signature to see what each one refers to. Rename them so the names say what they are. Behaviour and the public signatures callers use must not change.

Today `IsNullOrEmpty` takes `this ICollection<T> item` and returns true when it is null or its `Count` is zero. `AddRange` takes `this ObservableCollection<T> o` and calls `Add` once per element, so each element raises its own CollectionChanged event. `Upsert` takes `this Dictionary<TKey,TValue> item`, assigns through the indexer when `ContainsKey` is true, and calls `Add` otherwise. The logic is fine. The trouble is that `item` suggests a single element rather than the container, and `o` tells the reader nothing. I'm renaming them to `collection`, `collection` and `dictionary`, which match the types.

This is part of a wider readability cleanup. In the same pass I'm renaming `s` to `scorePercent` and the misnamed red limits to green limits in the scoring code. Extension receivers are usually passed positionally as `this`, but a caller invoking the method as a static method can bind to them by name. The rename could therefore break a call site that names the receiver, so a quick search for named-argument calls is worth doing. I'm deliberately not rewriting `Upsert` as a single indexer assignment, and I'm leaving the existing bodies and their behaviour as they are. Existing tests should pass unchanged. They should cover null versus empty in `IsNullOrEmpty`, one event per item in `AddRange`, and replacement of an existing key in `Upsert`.